A few routines in Module1 are written in a stiff way that makes them harder to read than they need to be. Locals are declared as null and then assigned on a later line, temporaries are kept only to be passed straight on, and a loop variable has the meaningless name phsThis2. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is, so that later work on the finder code is easier to review.

Three spots need attention. In the routine that fills the cached full name at offset 12, the code declares an Assembly and a string as null, assigns them, and then passes the string to CTString_CopyString. I can fold that into one call that passes Get_MP(...).FullName directly. The call order stays the same, and an empty-string check still guards it. Finder_FindDir has the same pattern around PtrToString: it declares dir as null, assigns it, and passes it to Finder_Find. Inlining the call there changes nothing either, since the argument is evaluated once and before the call in both forms. I am not reworking the pointer-offset arithmetic, even though it is clumsy. Changing those casts carries real risk and adds nothing to readability that is worth it here.

In the cleanup loop, phsThis2 reads as a second "this", but it is really the CAssemblyInfo pointer taken from Finder_GetAssemblyInfo. I will rename it to info. The null check and the AssemblyInfo_Delete(info, 1u) call keep their meaning, and the existing comment about skipped null slots stays. Nothing outside these methods refers to these locals, so no other code needs to change. Any existing tests on name lookup, directory search and finder teardown should still pass unchanged. A quick check worth having is that FindDir with a directory still returns 1 and runs the search with the non-recursive flag false.